The gift post test only checks the timed post. It never covers the first post, which should arrive with tutorial 4 once the player reaches depth 10. The intended behaviour is this:

- The tutorial prompts "A gift post has arrived! Tap it."
- The back key does not dismiss the opened post board.
- Claiming the gift closes the tutorial and saves it as done.
- Later posts appear without the tutorial, and claiming one adds coins.

Without such a test, the first-time flow can break unnoticed.

Today Job11 starts from a save that has only "LvMember1" set to 10. It waits for BtPost, expects "txtValue: 20", and then asserts that Coin is above zero. That path never reaches tutorial 4. It also never checks what the back key does on BoardPost, and "Coin > 0" is a weak check. I want the test to begin from a save at deep 9 with Tutorial1 to Tutorial3 already done. It taps at 360,500 up to 100 times, waiting 0.1 between taps, until BtPost shows. At that point it asserts the txtTutorial line and opens the post. Pressing back must leave BoardPost shown. Pressing GetValue must store Tutorial4 as 1 and hide the Tutorial popup.

This relies on two things in the host wiring. Tutorial 4 needs a second step for the opened board. BoardPost needs to join the paused popups in state.lst1, so the back key stays with it rather than closing it. After quitting and restarting, the existing timing checks still apply: no post at 225, then the post after 255 more. The board now shows a value of 50, probably because the save has moved on after the first session, and no tutorial should appear. The tutorial claim already pays coins, so I record Coin before the claim and assert that it rises. Checking only that it is above zero would pass even if this claim paid nothing.